After a local rename, the path stored in the file pair's LocalPath keeps the long-path prefix "\\?\" whenever that prefix was used for the move. The stored path should be the plain path. Then it matches the default local folder, maps to "{0}", and stays consistent with paths stored elsewhere.

Right now the local rename calls File.Move(oldFullPath, tNewFullPath). If the long-path prefix was put on tNewFullPath, the same string feeds the mapping into filePair.LocalPath. The stored value then starts with "\\?\". The Replace of subject.DefaultLocalFolderPath + "\\" with "{0}\\" still works on the substring, so the folder part becomes "{0}" but the prefix stays in front of it. The existing comment even admits this. A stored path like that probably no longer counts as relative to the default folder wherever else the code checks for a "{0}\" start.

The prefix exists only for the move. So after File.Move succeeds, I strip a leading "\\?\" (four characters) from tNewFullPath before the mapping, and keep it on the move call. A test should cover a prefixed long path under the default folder and expect a stored "{0}\…". It should also confirm that an empty DefaultLocalFolderPath yields the unprefixed full path.